The day-lock checks in the sync service, both for whole days and for single entries, test lock flags against bare numbers: 4, 2 and 8. A reader cannot tell which lock each number means without looking up the lock enum. One comment even calls bit 2 a "public lock", which disagrees with the temporary-lock error it produces. I want these checks to name the lock kinds they test and the comments to describe them the same way. Sync results must not change: same error types, same precedence, and the same dropped reverts.

Both sync paths fetch the server day when needed and then classify it. A non-working day comes first. After that the code casts `serverDay.LockInfo.Lock` to int and masks it with 4, then 2, then 8. The results are `DayPermanentLock`, `DayTemporaryLock` and `DayUserLock`, and the first match wins. The entry path has one extra step before this. If the day `IsLocked`, the local entry is `EditState.Deleted`, and bit 2 is clear, the local change is deleted via `DeleteEntryAsync` and no result is recorded. The logic is sound. The problem is that the numbers carry the meaning, and the comment on the revert rule calls bit 2 a public lock.

The lock type already has members for these flags: `PernamentLock`, `TemporaryLock` and `UserLock`. The misspelling of the first is simply the existing name, and I will use it as it is rather than rename it across the project. I still need to check that their values really are 4, 2 and 8. The error-type mapping shows which one each number stands for, but the enum definition is what matters. If a value differs, the swap would silently change behaviour.

I will mask the enum directly against the member, as in `Lock & Lock.TemporaryLock`, and keep the existing `> 0` and `<= 0` comparisons. C# allows a literal 0 to convert to any enum, so these compile without a cast. Keeping the same shape makes the replacement a pure renaming, with no change to the truth table. `HasFlag` reads a little nicer, but it is a different construct. It needs all bits of its argument set, and on some runtimes it has boxing overhead. For single-bit flags that buys nothing and makes equivalence harder to see at a glance. I also will not pull the cascade into a shared helper here. The two copies are identical, but merging them is a separate refactor.

The things to preserve are the order and the revert rule. Several flags can be set at once. Permanent must still beat temporary, and temporary must still beat user. A non-working day must still outrank every lock. The revert drop must still fire only when the temporary flag is absent, even if the user or permanent flags are set. I will rewrite the comments to say permanent, temporary and user, and drop the "public-lock" wording.

Tests should pin down the classification for these flag combinations: all three set gives permanent, temporary plus user gives temporary, and user alone gives user. A non-working day with locks gives non-working. For the entry path, a deleted entry on a locked day without the temporary flag must be removed locally with no result. With the temporary flag set, it must instead produce `DayTemporaryLock`.